Many source files in the Comun.Historial, Comun.Facturas and related areas carry long lists of using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between projects and produces IDE warnings. Remove the unused imports so each file declares only what it actually needs. Behaviour must stay the same.

In this Comun.Historial file, the header imports many namespaces that nothing in the body probably references any more: Comun.Historial.Opciones, Comun.Notificaciones, Controles.ventanas, Modelo.Enumerados, Modelo.Forms, Modelo.Procesadores, Modelo.Pasos, Servicio, several Utilidades namespaces, WhatsApp.net, Universales, and a few PlantillasPDF sub-namespaces. Inside the VIA_REPORT conditional block there is also a Modelo.Reports import. I plan to drop these and keep the ones still in use, such as the Word alias, PlantillasPDF, Comun.Agenda and the DevExpress namespaces. The same cleanup goes across the sibling Historial and Facturas files.

The main risk is extension methods. Removing a namespace whose extension methods the file calls breaks the build, even though no type name from it appears in the file. The #if VIA_REPORT block needs the most care. Code compiled only when that symbol is defined may still need Modelo.Reports, so I should build with VIA_REPORT both on and off. I am leaving the now-empty #if/#endif pair in place for now. There is nothing to unit test here. Clean builds in every configuration are the check.